The helpers that find the application's folder, or an executable beside it, return paths that will not work. The assembly location comes back as a "file:///" URL, not a filesystem path. Files and executables next to the assembly cannot be opened or launched. They should resolve to real local paths.

Both getDirName and getExeFullLoc start from Assembly.GetExecutingAssembly.GetName.CodeBase. That property gives a URI string such as file:///..., not a plain path. Path.GetDirectoryName then works on that string, so the result of Path.Combine keeps the scheme prefix and probably has forward slashes and escaped characters. Anything that opens or starts a process with the result will likely fail or point somewhere wrong.

The fix is to wrap the CodeBase in a Uri and take its LocalPath. That yields an unescaped local filesystem path. I keep CodeBase as the source rather than switching to another location property. This changes as little as possible and is probably what's available on the target runtime, given the keybd_event P/Invoke in the same class. Both functions need the same change. A test should check that neither result contains "file:" and that a folder name with spaces comes back unescaped.